When there is no Admob instance, the mode-switching buttons throw. This happens in the editor, on builds where the ad component is not set up, and whenever the ad object has not been created. The playing-mode screen already handles a missing Admob instance for its banner. The back and mode buttons do not: each one calls Admob directly, so tapping it throws before the tap sound, the mode selection and the scene load run. The same problem exists in the nappy, feed, sleeping and mode-selection screens. Navigation should work with or without ads. When ads are unavailable, the ad step should be skipped quietly and the button should otherwise behave exactly as it does now.

In PlayingModeController, the method that makes the ball rigidbody kinematic and clears controlBouncingBall already guards its call with a null check: it shows the banner only when Admob.Instance is present. The handlers that follow do not guard anything. These are the back handler, PlayingModeButton, and the sleeping, nappy and feeding mode buttons, and each calls Admob.Instance.ShowInterstitialAd() directly. If the instance is null, the call throws a NullReferenceException partway through the handler. The sounds stopped before that point are stopped, but ButtonTapAudioPlay, the modeSelection assignment on GameManager and the scene-load coroutine never run. The user sees a button that does nothing. The existing comment in this class even records the inconsistency.

The fix follows the pattern the file already uses: wrap each ShowInterstitialAd call in the same null check as the banner call. I considered making Admob.Instance always non-null, or putting a static helper on the ad class. I am choosing neither. The check at the call site matches code that is already here, leaves the Admob class alone, and keeps the change limited to the callers. I will keep the guard immediately around the ad call so the order of the other steps stays the same. For example, the sleeping button still calls ChangeBackgroundAudio(4) before the ad, and the stored mode is still set before the load, as its comment requires. I will also replace the stale comment so it says the banner and the buttons both skip ads when no instance exists.

The same unguarded calls appear in NappyScreenController, FeedModeController (inside its UNITY_ANDROID blocks, which stay as they are), SleepingModeController and ModeScreenController. ModeScreenController also includes the HideBannerAd call on its home button. All of them need the same guard, or the crash just moves to another screen. Other scripts may call Admob.Instance without a check too, so I should search the whole project for it.

A test should load each of these screens with no Admob object present and press every back and mode button. Each press should play the tap sound, set GameManager.instance.modeSelection to the expected value, and start the scene transition without an exception. With Admob present, the interstitial should still be requested once per press.